Loops over the result of GenerateBoneHierarchies() name the loop variable "item". That generic name hides the fact that each element is the root BoneNode of a whole hierarchy. Readers of the debug skeleton code and the rig tool have to look up what they are iterating. I want these loops to read clearly, with no change in behaviour.

In GenerateDebugSkeleton and ClearDebugSkeleton, each BoneNode returned by GenerateBoneHierarchies() is bound to a variable called "item". It is then passed to GenerateDebugVisual, or its bone is passed to the per-bone ClearDebugSkeleton overload. The comment already says these are hierarchy roots, and the code does treat them that way. The name just doesn't say so. Renaming the variable to "hierarchy" makes each call read as what it is: build visuals for this hierarchy, or clear the root bone of this hierarchy.

This is a pure rename of local variables, so calls, arguments and iteration order all stay the same. I'm not renaming the method or the BoneNode type. That would spread to every caller for little gain. The same pattern appears in RigTool, where each result is passed to InstrumentBoneHierarchy, so I'll rename it there too to keep things consistent. Other callers probably deserve a look as well. Compiling is enough to confirm the change, and the existing tests should pass unchanged.